Two separate subscribe screens each declare their own global SubscribeState enum, with different values and order, so the project does not build. I want one definition that both screens share. The promotion page must still hide every subscribe feedback text when it resets.

Right now the promotion page declares SubscribeState as NoInternet, Subscribed, Done, Empty, Sending. The grown-ups screen declares its own version as NoInternet, BadEmail, Sending, Subscribed, Done. Two global types with the same name will not compile. I am dropping the local copy here and relying on one shared enum, which probably follows the grown-ups order, where Done is the last value. HideSubscribeCallbackText walks a range of integer values and looks up a child named "Text" plus each state name. With the shared order, a loop that stops at Sending would skip Subscribed and Done. So the upper bound becomes Done, and I am updating the comment to match. I am not renaming anything in this file, because both screens read the same names.

The weak spot is the lookup by child name. Empty may no longer be a value, and BadEmail may be new. If the subscribe button here has no TextBadEmail child, Find returns null and the loop throws. I need to check that prefab's children against the shared list. A test should open the page and confirm that every "Text"+state child in the range is found and hidden.